Clean up naming in the scan-summary-only test fixture. The fake HTTP server takes a constructor parameter called `summary` and keeps a field of the same name, yet it holds the HTTP status code returned for summary uploads. In the same handler, `SummaryBody` and `SummaryUploads` refer to real summary data, so the bare name makes readers think a summary object is being passed. Callers should see that they are choosing a response status, and the queue-reply branch should stop using a one-use local. Test behaviour must not change. This is part of a wider naming tidy-up across the test suite.

The fake handler `Server` in `ScanSummaryOnlyTests` is built with `capability`, `summary` and an optional `direct` flag. The `summary` argument is an `HttpStatusCode`. It is stored in a readonly field also named `summary`, and the summary upload branch uses it twice. First it picks a reply body, `{"inserted":true}` when the code is OK and a "summary rejected" detail otherwise. Then it passes the same value as the reply status. The four scenarios call the constructor with OK twice, 422 once and InternalServerError once. All of them name the argument, as `summary:`.

The problem is only naming. The handler has `SummaryBody`, a string, and `SummaryUploads`, a counter, which hold real summary data. A field called just `summary` sits next to them and looks like a third piece of summary data, not a canned HTTP status. When reading the 422 test, it takes a moment to see that `summary: (HttpStatusCode)422` sets the response code. I plan to rename both the parameter and the field to `summaryStatus`. The constructor body then keeps the `this.` qualifier for the field, because `this.summaryStatus = summaryStatus` is still needed to resolve the shadowing. Every call site has to change from `summary:` to `summaryStatus:`, since named arguments bind to the parameter name and would otherwise fail to compile. The reply line changes its comparison and its second argument together.

I considered a shorter name such as `status`. The handler deals with several endpoints, though, including preflight, raw scans and the queue, and a generic `status` would not say which response it controls. `summaryStatus` follows the existing `summaryOnlyCapability` pattern and matches what the value governs. I also considered splitting it into a boolean accept flag plus a code. That would change the fixture's shape with no gain, because the OK check already gives the accepted-versus-rejected branch.

While in this handler I also plan to inline the `queueId` local in the `/api/contributions/scans` branch. The name is misleading: it holds the whole serialized JSON reply with `inserted` and `queue_id`, not an id. Passing the `JsonSerializer.Serialize` result straight to `Reply` along with `HttpStatusCode.Accepted` yields the same body and status. The `directAccepted` early return before it is untouched.

Nothing in the behaviour should move. Every path, counter increment, response body and status code stays as it is. The assertions and their messages stay the same: "ss2-only upload completes without raw transfer", the legacy fallback, the 422 validation fallback, and the transient-error case. The named arguments `capability:` and `direct:` keep their names. The same naming pass also touches other test files, with snake_case locals becoming camelCase and vague names like `six` and `base_` made descriptive. Those are independent, and this file has no external callers of `Server`, since the class is nested and sealed. The compiler will flag any call site I miss because of the named argument.

For verification, the existing four scenarios already pin the contract. A status of OK must lead to "上传成功" with a summary status of "已接收" and no raw upload. A missing capability must fall back to raw. Status 422 must fall back to raw without losing the scan. A 500 must follow its transient path. If the suite passes unchanged after the rename and inlining, the refactor is correct. I don't plan new assertions, because the goal is readability rather than new coverage.